On the references master screen under Mono, pressing Limpiar after choosing a row in the grid closes the program: the grid fails when it next paints. Clearing should leave a grid that still paints, so the user can keep working without losing the session.

In the base CRUD form, the clear routine walks Controls and empties the text boxes. With a row selected, Mono's DataGridView keeps painting from the column it last scrolled to. It fails once the columns are gone, and that takes the program down. So before the fields are emptied, while the columns still exist, I move each grid's current cell back to column 0 of the current row. I also make column 0 visible first, because a hidden first column probably can't take the current cell. I have to do this before the text boxes are cleared, since moving the cell reloads those fields. Skipping grids with no current row handles the case where nothing was chosen.

The test opens the references master and loads it with Button1_Click. It selects the REFE cell in row 1, presses btnLimpiar, then calls DrawToBitmap on the grid. The painting must not throw.